Subscribing to the hook events for Extensions.PlayAnimWait and Extensions.PlayAnimGetTime can attach to the wrong method, or to none at all. Both events build the method lookup with an unqualified type name for the first parameter. Inside the IL and On namespaces, that name can resolve to a same-named hook type rather than the game's tk2dSpriteAnimator. Other hook events that look up parameter types such as SceneManagerSettings, UnityEngine.Transform and NativeDeviceInfo have the same problem. Each event should always resolve to the real game method, so mods that hook these methods actually take effect.

Right now the IL.Extensions events PlayAnimWait and PlayAnimGetTime call typeof(global::Extensions).GetMethod with a name string and a Type array built from typeof(tk2dSpriteAnimator) and typeof(string). The declaring type is already written as global::Extensions, but the parameter type is not. These accessors sit inside namespace IL. If IL also has a type named tk2dSpriteAnimator, which is probably the case because hook classes are named after the game types, the compiler binds to that type. GetMethod then gets a signature the real method doesn't have. It probably returns null, and Modify receives nothing useful. The same risk applies to dotted names like UnityEngine.Transform: a nested IL.UnityEngine namespace would take precedence over the global one.

I'm going to prefix every parameter type in these lookups with global::, matching what is already done for the declaring type. Renaming the hook classes or adding using aliases would also avoid the clash. But renaming breaks the public event surface that mods subscribe to, and aliases have to be kept up to date in every file. Fully qualifying the names is local, explicit and can't shadow anything. The name strings stay as they are. PlayAnimWait and PlayAnimGetTime take the same parameters, so the strings are the only thing that tells the two lookups apart, and I need to be careful not to swap them while editing.

The On-side events need the same treatment, and so do the other IL hook files for SceneManager, tk2dUtil, PlayMakerUGuiDropEventsProxy, InControl.NativeInputDeviceMatcher and PreselectOption. The On.Extensions hook_/orig_ delegates that these events reference also need to exist with global-qualified parameter types. A test should check that each lookup returns a non-null MethodInfo declared on global::Extensions, whose first parameter is the game's tk2dSpriteAnimator. It should also check that PlayAnimWait and PlayAnimGetTime resolve to two different methods.